The people list's right-click menu has no way to put the selected people on a shortlist, unlike the other player lists. It should offer adding the selection to a new shortlist, to the shortlist in use, or to a saved one picked by name, with current entries each time it opens.

Today setupContextMenu builds the people list's context menu, adds a separator and the fmr menu, and stops there. list1_ContextMenuOpening is empty, so whatever the menu held when it was built stays until something rebuilds it. The other list views now get shortlist entries through the shared ReflectionHelpers.AddShortlistMenu. It appends a separator when the menu already has items, adds the three entries, and on Opened relabels the "existing" entry and refills the named submenu from the shortlist manager. This window already has MenuAddToNewShortlist_Click, MenuAddToExistingShortlist_Click and MenuPlayerAddToShortList. I can hand those to the helper instead of writing a sixth copy of the menu code here.

I call the helper at the end of setupContextMenu so the entries sit after the fmr menu, and I call setupContextMenu from list1_ContextMenuOpening so the action entries are current when the menu shows. The risk is duplicates. setupContextMenu needs a look to confirm it replaces the ContextMenu instead of appending to the old one. Otherwise every opening would stack more shortlist entries and more Opened handlers. A test should open the menu several times and check that each shortlist entry appears once. It should check that "existing" is disabled when no shortlist is in use. It should also check that the named submenu lists the saved shortlists.